The nested loops that build the filter tree from the catalog are hard to follow. The loop variables and tree nodes use terse names such as fld, fld2, tvs1 and tvs2, so a reader cannot easily tell a top-level field from a sub-field under a lookup, or which node each entry is being attached to. I want these renamed to say what they hold so the three levels are easy to tell apart. The tree that gets built must stay exactly the same.

The method walks the catalog in three nested levels. The outer loop goes over fields in cat and adds a node for each one. That node's specs carry Name, Label and a DataPath set to prnt.GUID. The middle loop goes over each field's lookups and adds a node for each under the field node. The inner loop goes over each lookup's sub-fields and adds them under the lookup node. Each level adds a leading "Any" entry through AnyProps, guarded by the flags first, other and last, so nothing is added for an empty collection. The logic is fine. The trouble is that fld against fld2 and tvs1 against tvs2 give no hint that one is a top-level field and the other a sub-field, or that one is a field node and the other a lookup node. That makes the comments about where DataPath and the "Any" entries go harder to check against the code.

I'll rename fld to catalogField, tvs1 to fieldNode, tvs2 to lookupNode and fld2 to subField. I'll keep lu, because it reads well enough next to lookupNode. All of these are locals inside the method, and the dynamic member accesses (.Name, AddChildViewSpec) stay the same. No other code should need to change. I'm not renaming first, other and last as well, because that would widen the change past what makes the levels readable. Restructuring the loops into helpers would also go further than needed, and it would risk changing the order of the "Any" entries.

Since this only renames locals, a test should pin the output shape. With an empty cat, no entries are added. With a field that has no lookups, there is no nested "Any". Only field entries get DataPath. The "Any" entries come first at each level, in the same order as before.